The deck gun shell code calls into the NGUI UI library just to show and hide its two detail-level objects (lod0 and lod1), both on impact and in the per-frame distance check. A gameplay projectile should not depend on a UI toolkit for this. Every part of the shell should switch its detail objects through the project's own activation helper, and the visible result should stay exactly as it is today.

Today the DeckGunShell partials call NGUITools.SetActive on lod0 and lod1 in two kinds of place. One is the impact path, which also sets EKBHPMEBBEB and CKMNHFMGPIH before branching on whether a hit transform exists. The other is the camera-distance update, which compares each axis of the camera offset against lodDist. It only toggles when activeInHierarchy says the state differs, so the switch happens on change rather than every frame. Nothing in this logic needs NGUI; it just happens to be the call that got used. I'm routing all of these through HHJELGEOCHH.GPLLINCPALJ, which takes the same arguments, a GameObject and a bool. That keeps each call site a one-for-one swap. Writing raw SetActive calls would also work, but the existing helper is probably the shared convention, and it should carry over whatever extra handling NGUI's version did.

I must not alter any true/false argument, branch, threshold or timer value while doing this, in any partial. The partials differ in which objects they enable, and that difference is outside this task. I still need to confirm that GPLLINCPALJ behaves like NGUITools.SetActive when the object is already in the requested state or sits under an inactive parent. The activeInHierarchy guards depend on that. A test should confirm the same active states for lod0 and lod1 after impact, and after crossing lodDist in each direction, and that DeckGunShell no longer refers to NGUITools at all.